On the mobile login screen nothing responds. The forgot-password, back, register and back-from-register buttons don't switch between the login, reset-password and register panels. Typing in the password, register-password and confirmation boxes never reaches the view model. The screen should move between its three panels and keep the password fields and view model in step, so users can log in, reset a password or register.

Right now `OnInitialized` in this mobile view has an empty body. The buttons, the three containers and the three `PasswordBox`es are never looked up, so none of their events are handled. The handler methods the view needs, such as `goToLoginPanel`, `goToResetPasswordPanel`, `goToRegisterPanel`, `goToLoginPanelFromRegister` and the three `PasswordChanged` handlers, never run. I'll resolve every named element with `FindName` into fields, as the coach views do, and subscribe the clicks and `PasswordChanged` events there. `PasswordBox` can't be bound directly, so the password must go to the view model through these handlers. Changes in the view model must come back through `PropertyChanged`, which is why I subscribe `password_PropertyChanged` and `confirmPassword_PropertyChanged`.

Some things still need a look. The `as` casts give null if a XAML name is misspelled, and the event subscriptions below them will then throw, so the names must match the XAML exactly. `_viewModel` must already be set when `Initialized` fires. The handler names don't obviously match their buttons, for example the forgot-password button going to `goToLoginPanel`, so I need to check which panel each handler shows. A test should click each button and assert which container is visible. It should also type into each password box and check that the view model gets the value.